When a pooled ROSceneWaveCreatedEntitys wrapper is reused, only its own handle and ownership flag get the new native pointer. The inherited ROEvent part still points at whatever object it held before, so base-class calls read stale or freed data. Reused wrappers should behave exactly like freshly constructed ones.

At present, GetFromPool dequeues an old ROSceneWaveCreatedEntitys and assigns only swigCPtr and swigCMemOwn. Its doc comment even says the base ROEvent state is not refreshed. So anything reached through ROEvent keeps using the handle from the wrapper's earlier life. That is probably an object already released on the native side, which means wrong values or worse. The fix is to rebind the base handle from the upcast of the new pointer, which is what construction presumably does: rogamelibsPINVOKE.ROSceneWaveCreatedEntitys_SWIGUpcast(swigCPtr.Handle) passed to SetBaseHandle. Computing the upcast matters because the ROEvent subobject address need not equal the derived pointer. Reusing swigCPtr directly would be wrong under multiple inheritance.

The same stale-base bug exists in every pooled event wrapper, so the other classes (ROSceneWaveEnd, RORealDeadArgs, the PVP args, and so on) need the identical call and an updated comment. For multi-level bases like ROPVPBattleArgs, I still need to confirm that SetBaseHandle propagates to ROEvent. A test should take a wrapper from the pool, release it, reuse it for a different native object, and check that ROEvent-level members reflect the new object.